For device families that have no list in CsConst, the download dialog cannot reach the model object that the dispatcher gave the open form. The dialog and the form then work on different objects. The download dialog should act on the same model the open form uses, so what one does the other sees.

Today the private GetDeviceModel<T> looks in myDeviceModels by DIndex. It returns the stored object when it is of type T, and otherwise creates a new one and stores it under that index. Only the dispatcher goes through it. FrmDownloadShow's family entries for these list-less families have no public way to read the kept model. The other families find their model in their CsConst list by DIndex, but these families have nothing like that, so the dialog cannot share the form's object.

I'll split the lookup into a public FindDeviceModel<T> that returns the stored model cast with "as T". It returns null when no form for that index was opened, or when the kept object is of another kind. GetDeviceModel then calls it and creates a model only on null, so its behaviour stays as before. Find does not create: a dialog opened without a form should not silently put a model in place. A test should check that FindDeviceModel after the dispatcher opens a form returns that same instance, and that it returns null for an unknown index or a mismatched type. Each FrmDownloadShow entry for these families still needs to be switched to use it.